Saving sends the server nothing about which parcels the player has consumed. The player's metagame also has no way to learn when the server has answered a save, so unconfirmed exchange operations cannot be settled. Saves should carry consumed parcels and tell listeners when the server answers. Callers should also be able to save without stating whether to wait.

Right now SaveManager.Save writes the player's JSON and log, then calls remote.Save with null for the parcels argument and the two after it. Whatever consumed-parcel state the player holds never reaches the server. When the request completes, only the returned SaveResult is updated. Nothing outside can observe the answer. The new Player metagame code tracks consumed parcels and pending exchange operations, and it needs both to travel with the save and to be told when the server responds. It subscribes to SaveManager.current.OnStatusChanged once, from ResetMeta.

I'll pass player.ConsumedParcelsJson() as the parcels argument. I'll also add an OnStatusChanged event that gets the RemoteRequestSecure. Subscribers can then read its status themselves, so they learn of failures as well as successes. The event fires in the completion callback after IsSuccessful and IsCompleted are set, and only if someone is subscribed.

Defaulting wait to false keeps existing callers working and lets the new ones skip the argument. ConsumedParcelsJson probably lives in the Player files and needs a look. A test should confirm that the parcels reach the server and that the event fires once per answered save.